Two names in the WebSocket code mislead readers. The fake camera server in the tests carries a fixed port number in its name, yet every test hands it a free port. HLib also has two identically behaving byte-array helpers under swapped names. I want one helper and an honest server name, with behaviour unchanged.

The WebSocket tests build their fake camera with CameraWsServer9980(port), where port comes from FreePort(). The "9980" suffix suggests a fixed port the class never uses. I am renaming the class to CameraWsServer. The definition probably lives in a test helper that needs the same rename. In this file both uses must follow: the get/set/event test and the malformed-address test, which starts a server on the same port the earlier link used. Neither test should change what it does.

In HLib, SaveCreateAByteArray only returns new byte[nLength], which is exactly what the helper just above it does. The call the message path makes (the one that sizes the "OPTIc3INIT" buffer to its length plus 2) can use CreateSaveByteArray, so I am deleting the duplicate rather than keeping it as an alias. Any other callers of SaveCreateAByteArray still need a look before removal. The existing tests only need to build and pass unchanged.